The gameplay menu shows its skill buttons ("Skill0", ...) as soon as the battle opens, even before any squad is deployed and even when the deployed squad has no skill. A button should only appear once the deployed squad actually has that skill, so players never see or tap a dead skill button.

Right now SkillButton looks up the "Skill" + index child under the menu and wires a Button that calls menu.OnSkillButtonClicked(index). It also attaches a CooldownImage with its icon and draining overlay. Nothing sets the button's initial visibility, so whatever state the scene asset has is what the player sees, and in practice that is visible. The simplest fix is to deactivate the button right where it is built and let the runtime side turn it on when a squad with that skill is deployed. Gating it inside OnSkillButtonClicked would leave the button on screen. I still need to check that the code that shows skills on deployment actually activates the GameObject and does not assume it starts active.

A test should check that after the gameplay menu is visible and the battle is paused, but before the tap that deploys the squad, GameObject.Find("Skill0") returns null. Find skips inactive objects, so this checks the hidden state directly. The squad in that test has no skill, so the button should stay hidden either way.